The pay card self-redemption screen shows the same-day fee per voucher wrongly. A fee with cents, such as $1.50, comes out as a whole-dollar amount. A whole fee gets decimals it doesn't need. Drivers need to see the exact fee they will be charged.

In the self-redemption view, tvDriverFee.Text is filled by picking one of two formats for SelfRedemptionFee. The choice depends on the digits after the '.' in the fee's default ToString text. Today the check is inverted. When those digits are zero, it uses the "#,##0.#0" format with a "$" in front. When they are non-zero, it uses "$#,##0", which drops the cents. So $1.50 is rounded off instead of shown. The fix is to flip the comparison to != 0, so fees with cents get the two-decimal format. I am keeping the existing string-split approach rather than reworking the formatting, to keep the change small.

There are edge cases. A fee of 0 still reaches the whole-dollar branch and shows "Zero". A decimal whose text has no '.' makes Split return the whole number, so a non-zero value like that probably goes down the cents branch. The negative section gets an extra "$" prefix. A test should pin "Same-day fee per voucher: $1.50" for a 1.50 fee, and ideally a whole fee such as 2.00 showing "$2".